Modifying a product lets me save it with a product code that another product already uses, which leaves two products sharing one code. The add dialog refuses a duplicate code, so modify should refuse it too. Separately, the update-failure message box shows its title and text swapped.

In the save path of this modify form, I build ps and pass it straight to MProduct.Update. Nothing checks whether ps.ProductNr already belongs to another product. After a successful update, Pro is reloaded by its code, so a duplicate code could probably also bring back the wrong record. DlgProAdd already refuses a duplicate code, so before calling Update I look up the code with FindDOByNr. If it returns a product whose ProductId differs from ps.ProductId, I show "编码已存在，保存失败！" and return. The ProductId comparison matters: saving a product with its own unchanged code must still succeed. Doing a plain existence check, as an add would, would wrongly block that case.

The catch block calls MessageBox.Show("更新失败", e2.Message), which puts the exception text in the caption. I swap the arguments so the message is the body and "更新失败" is the title, matching the same fix in the sibling dialogs. Tests should cover three cases: a code taken by another product is rejected without calling Update, the product's own code saves, and a fresh code saves.